On Mono, a directory repository whose folder name contains a backslash, as in the toolset's "Neverwinter Nights 2\modules" style, never notices files being added to or deleted from that folder. File reads through the same path still work. The repository should see changes no matter which separator the folder name uses, so resources stay current.

Right now the DirectoryName setter hands the name straight to m_cWatcher.Path, and the constructor sets m_cWatcher.Path = DirectoryName a second time after PopulateRepository. Under Mono, a FileSystemWatcher on a path with a backslash raises no events, even though ordinary file operations on that path succeed. So the initial listing is correct, but later Created and Deleted events never arrive. I'll give the watcher Path.GetFullPath(DirectoryName), which returns the name with the platform's separators. I'll leave m_sDirectoryName as the caller wrote it, since the rest of the code uses that value and it already works. The setter should still run before anything else uses the name, because the watcher throws ArgumentException for a folder that doesn't exist. The second assignment in the constructor then only repeats work, and because it uses the raw name it would undo the fix. I'll remove it and keep the NotifyFilter and handler wiring as they are.

The test builds the repository on cFolder.Path + "\\modules". It writes added.nss, then polls FindResource until the resource shows up, up to 50 tries at 100 ms each. It then deletes the file and polls until the resource is gone, and disposes the repository in a finally block.